The Solution Progress window is hard to read. The run's settings (maximum iterations, relaxation, the flow tolerance and the pressure/head tolerance) appear as loose text with no captions, or as values squeezed into the steady-state grid, so users cannot tell which number is which. The steady-state pulsation run number and its tolerance sit in two unlabelled boxes. The time boxes are too narrow for longer durations. Every value on the form should be labelled, the settings should be shown in one place, and the window should be big enough that nothing is clipped.

Today the form stacks a handful of controls docked to the top. LBL_Relaxation is a top-docked label 18 high and LBL_Flow one 32 high. Each probably gets a free-text sentence from elsewhere. PNL_Pulse is a plain Panel holding two left-docked text boxes with no captions. FRM_Steady is a four-column TableLayoutPanel fixed at height 110. LBL_MaxIter sits in its top-left header cell, and LBL_Pressure is used both as a row caption ("Pressure") and as the home for pressure information. The whole window is 520 by 380.

Several problems follow from this. A fixed 110-pixel grid with five rows of 110-wide text boxes is probably too short and clips. Overloading LBL_Pressure means the pressure row caption and a tolerance value fight over one label. Nothing tells the user what the pulse boxes mean. I want one clear block for the run's settings, a caption beside every value, and layouts that size themselves rather than relying on guessed heights.

I'll add a two-column TableLayoutPanel, FRM_Settings, that pairs captions with values: Maximum Iterations with LBL_MaxIter, Relaxation with LBL_Relaxation, Flow Rate Tolerance with LBL_Flow, and Pressure/Head Tolerance with LBL_Pressure. LBL_Relaxation and LBL_Flow lose their docking and fixed heights and become AutoSize. LBL_Pressure also loses its fixed "Pressure" text, because it now holds a value. The steady grid then gets its own caption label for the pressure row, an empty label in the header corner, and AutoSize instead of height 110. PNL_Pulse becomes a FlowLayoutPanel 28 high with captions "Steady-State Pulsation Run" and "Tolerance" before the boxes. In a flow layout, controls appear in the order they are added, unlike the reversed order that left docking needs, so I list them in reading order and drop their Dock settings. The transient strip keeps docking, so its reversed order stays as it is. I'll only widen TXT_Time to 140 and TXT_EstimatedTimeToDone to 120.

I'm choosing this over tuning the fixed heights further. Hard-coded heights are what caused the clipping, and they would break again with different fonts or DPI. A small Caption helper gives every caption the same top margin of 6 so labels line up with text boxes in the same row. I apply the same margin to the value labels, LBL_TemperatureEnthalpy included, for consistency.

Top-docked controls are laid out from the end of the Controls collection backward. PNL_Buttons goes last, so FRM_Settings goes right before it and ends up at the top, followed by the steady grid, the pulse row and the transient strip. LST_Message stays first, probably as the fill control. The client size grows to 560 by 560 to hold the auto-sized tables. The code that sets these labels' text still needs a look. LBL_MaxIter, LBL_Relaxation, LBL_Flow and LBL_Pressure probably now receive bare values rather than descriptive sentences. Any code that relied on LBL_Pressure saying "Pressure", or that switches LBL_TemperatureEnthalpy between temperature and enthalpy, must keep working. The pulse panel's Visible handling should also be checked, since its type changes.

For testing, I'll open the form for both a steady and a transient run. I'll confirm that every settings value appears next to the right caption, that no row of the steady grid is cut off, that the pulse row shows both captions in order, and that long elapsed and remaining times fit their boxes.